In the CAN form, the local variable that holds the CAN data log writer is named getCanDataLogWriter. That is the same name as the accessor on iLogging it comes from, so in the send path and in the comment button handler the variable reads like a method call. Anyone reading the logging block has to look twice to tell the object apart from the call that produced it. Please give the variable a clear name in both places. The log output must not change in any way, including line format, locking and flushing.

In the send path, after a successful transmit, the code fetches the writer from iLogging.getCanDataLogWriter() and stores it in a local also called getCanDataLogWriter. If the writer is not null, it takes lockObject and writes one line: the seconds string, the channel, the padded hex message id, "Tx", "d", the length in hex taken from rxmsg.DataSize minus 4, and valueData. Then it flushes. The comment button handler addTxtBT_Click does the same fetch into a local of the same name and writes a comment line under the same lock. The only trouble is the name. A variable called like a getter makes every Write call look like it goes through an accessor.

I am renaming the local to canDataLogWriter in both methods. It is a noun that matches what the object is and fits with the accessor name. The other option would be to drop the local and call iLogging.getCanDataLogWriter() each time. I won't, because the null check and every write must use one writer instance. Fetching it again could in principle return a different or null writer partway through a line. Keeping a single local keeps the null check and the writes tied together. Both locals are method-scoped, so nothing outside these two methods refers to them.

Every reference inside each block has to change, or the build breaks. The order of writes, the lock on lockObject, the Flush in the send path and the format strings all stay exactly as they are. A test that fits is a golden comparison of the log file. Log a transmit and a comment before and after the rename and check the output is identical byte for byte.